ZoomResizeControl instances stay alive after they are removed from the visual tree. The control registers for changes to its own TargetZoom and CurrentZoom properties in a way that keeps a reference to it, so nothing releases it. In views that are created and torn down often, these controls pile up in memory. The control should still react to every change of TargetZoom and CurrentZoom as it does today, but a discarded control should be free to be garbage collected.

Today the constructor gets a DependencyPropertyDescriptor for TargetZoomProperty and for CurrentZoomProperty and calls AddValueChanged with handlers that point to TargetZoomChanged and CurrentZoomChanged. The existing comment already says these descriptor handlers keep a reference to the control until they are removed. Nothing removes them, so every instance stays reachable for good. The sibling FixedAspectRatioContentControl uses the same pattern for ContentProperty and its two aspect ratio properties, so it has the same leak and should get the same fix.

These are the control's own properties, so the clean fix is a PropertyChangedCallback in the UIPropertyMetadata of each registration. The callback is static, gets the instance through its DependencyObject argument, and holds no reference to any control. I could unhook the descriptors in Unloaded instead, but then I would need to re-hook them in Loaded, and a control that is never loaded would still leak. The callback simply casts d to ZoomResizeControl and calls the existing handler with EventArgs.Empty, so the handler bodies stay as they are. For ContentProperty in the other control, I override OnContentChanged, call base, then call ContentChanged.

The timing changes a little. A property-changed callback runs inside the property system when the value changes, and it does not fire when the new value equals the old one. Both handlers need to work in that context. The SizeChanged and Initialized subscriptions stay. A test should set TargetZoom and CurrentZoom and check that the handlers react as before, and should check that a control with no remaining references can be collected through a WeakReference after a forced GC.